When a bank keeps answering 401 or 403 even after a token refresh that produced a new access token, the OAuth2 bank client refreshes again and again. It should retry the original request only once with the new token and return whatever comes back. That way a bank that persistently denies access cannot cause an unbounded series of refreshes.

Right now AuthorizeClientAsync runs the request, and on 401 or 403 it refreshes. If the refresh yields a new access token, it calls AuthorizationChanged and then calls itself again with the same bankHttpClient and operationFunc. That recursive call applies the same status check, so a bank that keeps denying access triggers another refresh with the stored token, then another recursion, with nothing to stop it. The doc comment even describes the retry as happening "by recursion".

I'll replace the recursive call with a single direct retry. I set the Bearer authentication header on bankHttpClient from _accessToken and return the result of operationFunc() as is, even if it is another 401 or 403. I'm not adding a retry counter parameter. That would change the method's signature and still leave a loop to reason about, and one retry is all that's needed.

I'm assuming the refresh path has already updated _accessToken before the retry; that needs a check. I'll also update the summary comment.

Tests should cover two things. A bank that returns 401 on every call should see exactly one refresh and two operation calls, with the second 401 returned. A successful retry should go out with the new token in the header.